The parameter-reading code in the DayPerson report, like similar spots in other reports and plugins, wraps calls in casts that change nothing: (string) on ToString() results and (bool) on ToBool() results. These casts clutter the code, trigger redundant-cast warnings, and hide what the expressions really return. Drop them so the code reads plainly and behaves exactly as before.

In DayPerson the parameter list is filtered by key, "langPath" or "SPA", and each match is projected through p.Value.ToString() or p.Value.ToBool(). Each projection carries an explicit (string) or (bool) cast. ToString() already returns a string. ToBool() probably already returns bool, since the surrounding code assigns k.First() and r.First() straight into SPA, which is a bool. So the casts are no-ops and only add noise and compiler or analyzer warnings. I'm removing the cast and leaving the projection. I'm not reworking the Where/Count/First pattern into FirstOrDefault. That would read better, but it widens the scope, and the comment about "only the first one counts" already matches how the code behaves now.

The same redundant casts appear elsewhere and get the same treatment. HousekeepingReport1 has (string) on ToString() in its LINQ queries. The thermal plugin has (string)ex.ToString(). TaxSalesReport has (bool)ToBool(...). One report has (DataRowCollection) on Rows and (object) wrappers in DataRow assignments. The one case to check is ToBool: if it ever returned bool? or object, dropping the cast would change typing. That should be confirmed once by building. No behavioural test is needed. A clean build with the warnings gone and parameter parsing unchanged is enough.